The lines grid on Form36 reloads every time the form comes to the front, not only when the table changes. Clicking back to it after another window or a dialog rebuilds the grid and clears the selection, and it queries the database for nothing. The lines should load when the form opens and again only when Form53 gives it another table. The Item column is also too wide and should be narrower.

Right now Form36_Activated calls OpenTableGrid, runs the SELECT on TableString filtered by @tablename, rebinds DataGridView1, resets the headers and widths, and calls ClearSelection. Activated fires whenever the form gets focus, including returns from message boxes or other windows. So any selection the user made is lost and the query runs again. The only real reason to reload is Form53 switching the table. That probably happens through Text3, which I expect carries the table name behind @tablename; that link is worth checking. I'll move the body into a RefreshLines routine. Load will call it, and Text3.TextChanged will call it too, guarded by Me.Visible. The guard stops a query from running when Text3 is filled before the form is shown, and Load covers that first read.

One edge case: if Form53 sets the same table again, TextChanged won't fire. That's harmless because the lines are the same. I'm also narrowing the ItemID column from 300 to 200. A test should check three things: lines appear on open, refocusing keeps the selection, and a table change from Form53 reloads the grid.